The main-menu tests only cover opening the menu and what it records about the last scene. The flows that matter most to families have no coverage: a parent logging in and seeing their child's unlocked arcs and finished quests, choosing an episode and returning to see stars and the next episode, resuming a saved game from Play, a guest or parent tapping a locked season behind the parental gate, and a child asking a parent to unlock the next arc. I want end-to-end tests for these so that regressions show up before a release.

The menu test class already has what I need to drive the UI: `OpenMenu` with an optional transition screen, `OpenSeasons` and `SeasonItems` for the season list, `Episode` to find an episode item by name, `Locked` to read an item's `_lockIcon`, and `Shown`, `Find` and `Host.Tap` for panels and buttons. The only scenario tested today checks that `GameData.LastSceneType` ends up as `SceneType.Menu`. Nothing exercises login, server-side progress, episode round trips, resume, or the locked-season paths, and those are where the menu talks to the server, to PlayerPrefs and to other scenes.

Several of the new scenarios need a logged-in parent, so I am adding small private helpers rather than repeating the steps. `SeedAccount` puts one account on the fake `GameServer` with a child named Aisyah whose `ArcLocks` leave arc1 and arc2 open and arc3 locked, plus one quest on ep3 of arc2 with `Status = 2`. `LogIn` taps the title's Login button, fills `_emailInput` and `_passwordInput` on `UILogin`, presses OK, waits up to 5 seconds for `IdHolder` to become active, and raises "EnableAction" so the title buttons respond again. `AnswerParentalGate` reads `_questionText` on `UIParentalGate`, multiplies the first and third tokens, and enters the product. This assumes the question reads as "a × b", which is probably its format, but I still need to check that.

The login test checks the greeting "Hai, Aisyah". It also checks that the season list shows the first season open and the second locked, and that `GetArcProgress("arc2")` is unlocked. The quest on ep3 should come through as `RealLifeQuestStatus.Completed`, and the server's quest should end up marked `Read`. Opening the first season then shows "Berbagi_Kue" unlocked. Taken together, these tie the server's arc locks and quest status to what the child actually sees.

For the episode round trip I tap "Perkenalan_Malik dan Gota" and wait up to 10 seconds for the "Perkenalan 1" scene. I then check that `TempProgress` holds ep1, arc1 and season1. I don't play through the scene. Instead I set what an ending episode leaves behind: both trophy flags, ep2 unlocked, the PlayerPrefs keys for episode id, trophy count and new episode, and `LastSceneType = PointAndClick`. Reopening the menu at "To Select Episode Directly" and raising "CheckEpisodeProgress" should show "2" in `_starText`, unlock "Perkenalan_Rumah Malik" with its `_newMark` showing, and clear the episode-being-played key. Faking the scene's exit keeps the test about the menu's contract and not about gameplay.

Resume sets `InProgress` and `LastSceneLoaded` to "Rumah Malik 1". Tapping `PlayButton` should load that scene and set the episode to ep2. For a locked season, a guest who passes the gate and closes the info popup should land on `UILogin` with `OpenIAPAfterLogin` set. A logged-in parent instead reaches `UIPurchasing`. Pressing buy there should produce the message "Pembelian belum berhasil.", and arc3 should stay locked, because the fake store reports the purchase as not paid. I am only asserting that an unpaid result leaves the arc locked. The last test calls `ShowRequestAccessPopup("arc3")`, confirms on `UIConfirm`, and advances one frame. It then expects the child's `UnlockRequests` on the server to contain exactly "arc3" and the confirm dialog to be closed.

Three tests build their own account on `GameServer.Accounts`, and two write PlayerPrefs. Tests could leak into each other if the fixture doesn't reset these between runs, so I need to check the setup.